The EFMat cancellation and PASAT tasks each carry their own copy of the same practice logic: a practice flag, a wrong-trial count that resets when the task begins, a "failed practice" output, and a phase label for the summary log. The copies have drifted. Cancellation takes its phase label as free text from whoever builds it, while PASAT derives "Practice", "Remedial" or "Assessment" itself. A new number-line task needs the same behaviour. I want all EFMat phases to decide practice failure and name their phase in one consistent way, so that new tasks cannot get it wrong.

Today the cancellation task and the PASAT task both derive from CoreTask. Each resets a private counter in Begin and increments it inside EvaluateTrial when a result is not correct. Each overrides TaskOutput to report failedPractice when the task is a practice, is not an IRemedialTask, and the count reaches the threshold (>=). PASAT also requires usingRemedial. PASAT builds its summary phase from IRemedialTask and isPractice. Cancellation just copies a phaseName string that someone else sets. A number-line task would be a third copy.

I plan to move this into a shared EFMat base class between CoreTask and the tasks. It will hold isPractice, the counter, the reset in Begin, a PhaseName property, and TaskOutput. It will count errors by overriding AddResultsToAccumulator rather than EvaluateTrial, so the subclasses no longer have to remember to count. Each task will only override a virtual ErrorsForRemedial. Its default is int.MaxValue, so the practice never fails unless a task opts in. PASAT and number-line return practiceErrorsForRemedial only when usingRemedial is set. Cancellation always uses practiceErrorsForRemedial, as it did before.

Cancellation still needs a prefix, so I will replace phaseName with a block field and log block plus PhaseName. Whatever builds cancellation phases then has to set block and isPractice instead of phaseName, and I still need to check those builders. The base class casts each result to GeneralTaskTrialResult, so I must confirm that every EFMat result type derives from it. I also need to confirm that AddResultsToAccumulator runs once for every evaluated trial. Tests should cover these cases: failure exactly at the threshold, remedial and assessment phases never failing, PASAT with usingRemedial off never failing, the counter resetting on Begin, and the three PhaseName values.